Several view-model files in the user interface layer carry using directives for namespaces they no longer reference. This produces compiler and IDE warnings and noise, and makes each file's real dependencies harder to read. The using lists should declare only what each file actually uses.

This file's using block still imports Database.RequestAndResponse, BusinessLayout.Interfaces, CommonLayout.Configuration, Common.OperationHelper.Types and UserInterface.Events, and I believe none of their types are referenced any more. They are probably left over from code that moved elsewhere, for example event handling that now lives in other view models. The other imports (the database interfaces, the CommonLayout models and helpers, Plugins, the attachment models, the binder interfaces) are still in use, so I leave them alone. I am cleaning up the other binder view model at the same time, for the same reason.

The fix is to delete the stale directives, not to suppress the warnings. That changes no behaviour. The risk is an extension method or attribute resolved only through one of these namespaces. That would not show up as an obvious type reference, so a clean build is the real test. No new unit test is needed. A build with no new errors, and no fresh unused-using warnings, is enough.